In the automatic-connection options panel, the swatches for the main route and the avoidance room get their colours through a file-local alias that renames the application's colour class to `SystemColors`. The same paint code also uses `System.Drawing.SystemColors.Control`, so one short name means two different classes in a single method. The project is also changing how files refer to the application class. This file should name the application colours plainly and without ambiguity. The swatches must look exactly as they do now, whether checked or unchecked.

Two paint handlers draw the option swatches. When the main-route box is checked, its picture is filled with `AutoConnectionMainRoute`. When it is unchecked, the picture is filled with the control background and outlined on the inside in the same route colour. The avoidance swatch works the same way with `AutoConnectionAvoidance`. All four uses of these colours come through the alias `using SystemColors = ValleLia.Application.SystemColors`. The background colour, though, is written out in full as `System.Drawing.SystemColors.Control`. A reader has to know about the alias to tell which `SystemColors` is meant. The alias can also collide with whatever the other files now bring in for the application class, which is being reworked around them.

I'll drop the alias and write `Application.SystemColors.AutoConnectionMainRoute` and `Application.SystemColors.AutoConnectionAvoidance` at each use. I could rename the alias to something distinct, but that only moves the indirection elsewhere. Qualifying through `Application` reads clearly next to the fully qualified `System.Drawing` name. I need to confirm that `Application` here binds to `ValleLia.Application` and not `System.Windows.Forms.Application`. Inside the `ValleLia.Commands.Facility` namespace, the lookup through the enclosing `ValleLia` namespace should probably find the application class first, but I still need to check the file's usings for any `Application` alias. I also need to search the rest of the file for other bare uses of `SystemColors` that relied on the alias. With the alias gone, those would silently bind to the `System.Drawing` class or fail to compile.

No behaviour should change. A check should render both pictures in the checked and unchecked states. Checked should give a solid fill in the respective auto-connection colour. Unchecked should give the control background with an inner outline in that same colour. The build must also be clean with no ambiguous-reference errors.